Saving an image's histogram to a text file creates a save-file dialog that is never disposed, so its native resources stay around until the garbage collector happens to run. The other save and edit dialogs in the program are being given the same treatment. The histogram export should release its dialog as soon as the user finishes with it. What the user sees must not change: the suggested name, the filters, the overwrite prompt and the file contents.

Right now image_histsavetxt creates a SaveFileDialog, sets FileName to the document path plus ".histogram.csv", sets the CSV/TXT filter and OverwritePrompt, and shows the dialog. On OK it calls f.CalcHistogram() and writes f.ImageHistogram.ToString() through a StreamWriter. That writer is already inside a using block, but the dialog is a Component holding native resources and is never disposed. I'll put the dialog in a using block and keep everything else as it is. I'm not adding a try/finally with an explicit Dispose because using is simpler and matches what the script and image save paths are getting.

Scope matters here. Disposal has to cover the exceptional path too. If CalcHistogram or the file write throws, the dialog must still be released, and that is why the whole body moves inside the block. The order also stays the same: the histogram is computed only after OK, so cancelling does no work. A test could check that cancelling writes no file. It could also check that confirming writes the histogram text to the chosen path. Verifying the dispose itself is probably not practical in a UI test.